The yearly SICOM critique classes (2017, 2018, 2019, 2021, 2022) and the ISicomCriticasClass stub should all be usable through the shared ISicomCriticas interface. Today their Container and layout-code properties (IDE, PESSOA, TEREM, FLPGO, RESPINF, VIAP, AFAST and the others) are not tied to that interface, so the code cannot be driven through it. Callers need one common contract so they can pick a year's implementation without depending on the concrete class.

In clsSicomCriticas2021, Container returns containerXML, and each layout property returns its matching FIELD_ constant as a Short, for example IDE returning FIELD_IDE and AFAST returning FIELD_AFAST. None of them is declared as an implementation of anything. VB.NET does not match interface members by name. A class that states it implements ISicomCriticas must bind every member with an explicit Implements clause, or the build fails. The same gap exists in the 2017, 2018, 2019 and 2022 classes and in ISicomCriticasClass, which already declares Implements ISicomCriticas. So I add Implements ISicomCriticas.X to each of these property declarations and leave the getters as they are.

I could drop the interface and keep callers on the concrete classes, but then they would need to know which year they hold, and that defeats the point. I also need the types to match the interface. Some files declare Container As SULibrary.clsContainer and others As clsContainer, so those should be the same type, which I still need to check. The properties between RESPINF and VIAP, and any interface methods taking parCdLayout or parTipoLayout, need the same binding; I should check those too, as well as whether each year class carries the class-level Implements statement. A test should cast each year class to ISicomCriticas and check two things: each property returns the same FIELD_ value as direct access, and Container returns the same object instance.